When two players are near an NPC and one of them walks away, the NPC drops into wandering even though the other player is still close. It should keep following whichever player remains. A behavior's cooldown should also run from the moment that behavior last ended, so Launch cannot be re-entered right away.

Right now onPlayerExit clears FollowTarget, removes the leaving player from PlayersNear, and, if that player was in PlayersNear and Launch isn't running, calls ChangeBehavior(WanderState). It never checks whether PlayersNear still holds someone. I'll have it retarget PlayersNear[0] when the list is non-empty and pick FollowState over WanderState in that case. The target is updated even during Launch, which is still left alone, so the follow target is probably already correct once Launch finishes. Choosing the first remaining entry is simple. Nearest-player selection isn't needed to fix this.

For the cooldown, the Behavior end path resets TimeInBehavior and isAlive but never records when it ended. I'll set TimeLastEnded = Time.time there. Whether ChangeBehavior already compares StateCoolDown against that value still needs a look. The test should cover two players where the first leaves and the follower switches to the second, and the follower wanders only once both are gone. It should also check that with StateCoolDown at 5, Launch is refused right after it ends and accepted after running 5 seconds.